Lines in the translation CSV get split on every comma, including commas inside quoted fields. Any text that contains a comma ends up spread across several columns, so translations are misaligned. Parsing needs to respect quoted fields and doubled-quote escapes, so the text is read back intact.

Right now each incoming line goes through `line.Split(new char[]{','})`, which knows nothing about quoting. The output side already wraps every value as `,"value"`, so quoted fields are expected in the format. Even so, a value like `"Hello, world"` becomes two pieces, and the quote characters themselves stay in the pieces. The result is that every later column moves over by one. String.Split has no quote awareness, so there is no option on it I can just turn on. Pulling in a CSV library for one loop would be too heavy.

I'll write a small private static splitter. It walks the string and toggles an in-quotes flag on `"`. It treats `""` inside quotes as a literal quote. It splits on commas only outside quotes, and drops the enclosing quotes. It always adds the final field, so an empty line gives one empty field, the same as before, and the existing `Length == 0` check keeps behaving as it did. It needs `List<string>`, so I must check that the file imports System.Collections.Generic. Tests should cover:
- a quoted field with an embedded comma
- an escaped doubled quote
- empty fields between commas
- an unquoted plain line